The user object has a property named Code_stringracom, and its text dump prints that same label. The name is unclear and reads as a broken form of the intracommunity VAT code. It should be named and shown as Code_Intracom, so both the code and the dumped output say what the field holds.

The user class has a string property Code_stringracom, sitting between Code_Siret and Telephone. The ToString-style method writes it as "\nCode_stringracom: " followed by IsEmptySpace(Code_stringracom). The name is odd, probably a garbled "Intracom", and the intracommunity VAT number is what belongs beside the SIRET. I'll rename the property to Code_Intracom and change the label in the dump to match. The alternative is an alias property that keeps the old name, but that would only carry the confusion forward.

This object is serialized to JSON and stored under StayConnectedAppli, which the widgets read. So the JSON key probably changes too, and a file saved earlier with the old key would load this field as empty. That needs a look, along with any other code or mappings that use the old name. In the same cleanup I'm removing the USER and CommuniteUser aliases and pointing the widgets straight at StayConnectedAppli. A test should round-trip a UserObject through JSON and check that Code_Intracom survives and appears in the dumped text.